Calls into the UI manager go through an accessor named `Singleton`, but the wanted name for it is `UiManager.Instance`. That name probably matches how other shared objects in the project are reached. Every caller should reach the UI manager the same way, through that name, and the old spelling should disappear from the call sites, so that the code reads consistently. Nothing the player sees should change: notices, the blocking check that stops bars from advancing, tab panels and overlays should all behave exactly as they do now.

Right now this part of `MainGameController` talks to the UI through `UiManager.Singleton` in two places. The first is the notice-reporting routine. After masking some bits out of `pendingNotices`, it makes one call with the view width minus a value from `GameDefinitions` and the values passed in. It then tests several bits (4, 16, 64, 256 and a handful of named masks) and, for each set bit (one of them only when a `UiCamera` value is above 1), asks the UI manager to report a message for a specific element id. It ends with a call using (0, 0) and a second check of bit 64. The second place is the update path, which returns early while `GetCurrentGroup()` is above zero, so that no bar advances while that group value is active.

What I need is for every one of those accesses to go through `Instance` instead. The same rename touches the other `MainGameController` partials, including `HideWaitBox`, the `GetCurrentGroup() != 0` blocking check, overlay creation and the release calls. It also touches `TabPanel`'s panel building. This is a naming change only. Each call keeps its receiver type, method, arguments and position, so the notice order, the fallback when `d` is false, and the last-place bit-64 check all stay exactly where they are.

I could keep `Singleton` as a second property forwarding to `Instance` and migrate callers gradually. The code doesn't call for that: the call sites are mechanical and few enough to change together. Leaving two names would bring back the inconsistency this change is meant to remove. So I rename every call site in one pass rather than adding a shim.

The risks are in what a text replacement might miss or overreach. Any remaining `UiManager.Singleton` reference, whether in files outside the ones I'm touching, in editor scripts, or in string-based lookups such as reflection or serialized references, would break or silently misbehave. I still need to search the whole project for those. I also have to make sure I only rewrite the UI manager's accessor. Other classes may legitimately have their own member called `Singleton`, and a blind replace could hit them. Expressions like the nested `UiManager.Instance.ShowToast(UiManager.Instance.TranslateText(...))` must end up with both accesses renamed.

Beyond the call sites, the declaration on `UiManager` has to expose `Instance` and stop exposing `Singleton`. Whatever assigns the backing field, probably in its `Awake` or equivalent, should keep doing so unchanged, so that the object is still set up before the first caller reads it. If any comments or docs refer to the old name, they should follow.

For verification, the key check is that the project builds with no `Singleton` reference left on `UiManager`. Behaviour tests should then pin down that nothing moved. Setting each notice bit should still produce exactly one report for its matching element, and the (0, 0) call should still precede the final bit-64 handling. A non-zero `GetCurrentGroup()` should still stop bars from advancing and still mark the main controller as blocked. Switching tabs should still recolor the current tab green and rebuild the panel as it does today.